The contact InfoTip builder holds its address-line indentation in a local string called `soSomeSpaces`. The name says nothing about what the string is for. Anyone reading or changing the tooltip code has to work out from the nearby comment and the `&edsp;` run that it lines up Address2–Address5 and the postcode under the text after "Address: ". The variable should have a name that states its purpose, so the formatting code reads clearly. The tooltip output must stay exactly the same: same indent, same skipped empty lines, same rows.

Right now the method puts a run of `&edsp;` entities into `soSomeSpaces`, and the trailing comment calls it 15 spaces. It then uses that run as the prefix for each non-empty extra address line and the postcode. The comment above it explains what it is for, but the name itself is vague and a little flippant. It gets used five times in a row, and each of those lines reads as "append some spaces" when it really means "indent under the Address label". I want the identifier to carry that meaning. I'm choosing `addressIndent` because it names the purpose, not the contents, and it still fits if someone later changes how many entities are in the string.

I'm keeping this to a pure rename. I could go further and build the indent with a repeat or a loop, or turn it into a class-level constant. The string literal stays as it is, though, because changing how it's produced risks a different entity count, and then the alignment in the tooltip would drift. A constant would also widen the scope beyond this one method, and I don't need that. The rename is local, so nothing outside the method refers to it. The existing comments still describe the behaviour, so they can stay. I'll update all five uses together so no stale reference is left behind.

There are no behaviour edge cases to handle here. The empty checks against `string.Empty`, the `Esc` calls, the `<br/>` separators, and the Telephone and Mobile rows that always appear all stay as they are. If there's a test for the tooltip text, it should check that a location with some empty address lines still gives the same HTML as before. In particular it should check that the indent prefix appears once before each non-empty Address2–Address5 and postcode line, and never before a skipped one.